The test prefab for a car has no brake lights under its sprite, so any car code that looks up its brake lights fails or finds nothing when built from this prefab. The prefab should mirror a real vehicle's sprite hierarchy, brake lights included, so car behaviour can be exercised in tests.

The generic Car<T> builder in Prefabs assembles the objects that BaseVehicle and Car expect: the "Car" tag, a rigidbody, the sprite with a Renderer and a "damage" UVAnimation of three frames, the body, sensors, triggers, the selection ring and the effects. Under the sprite there is nothing for brake lights. The car code probably looks them up as a child of the sprite, so the prefab is missing that part of the hierarchy.

The fix is to create a child object named "lights" under sprite.gameObject with the same Build.Obj helper the builder uses for its other pieces. I keep it bare and add no renderer; it only needs to exist for the lookup, and other parts are built the same way. I still need to check the exact name and parent the car code expects, and whether it also wants a component on the object. I'll update the header comment to mention brake lights. A test should build a car from this prefab and confirm it finds the lights child under the sprite without errors.